When a category's WMI query is still filling the table and the user picks another category or types a search, the table ends up mixing rows from both. The labels then describe one load while the rows belong to another. Whatever the user chose last should appear alone, with matching category and status text. A search that finds nothing should leave the table empty with "Item not found.", even if an older query was still running. The window should also stop holding onto resources for the category buttons it throws away.

DisplayWmi clears listViewWMI and then loops over managementObjectSearcher.Get(). It calls Application.DoEvents for each object and again for each property so the window keeps painting during long queries. DoEvents also dispatches input, though, so a click on another category or a change to the search box re-enters the form. A nested DisplayWmi then clears and fills the table. When it returns, the outer loop carries on appending its own rows and overwrites the labels. The failed-search branch clears the table too, and the outer run fills it again.

I want a cheap way for the outer run to notice it has been overtaken. I'll add an int field, tableLoads, that counts every time the table is emptied for new content. DisplayWmi takes its own value with ++tableLoads, and the not-found branch increments it as well. After each DoEvents, if the captured value no longer equals the field, the run calls listViewWMI.EndUpdate to balance its BeginUpdate and returns without touching anything else. I considered a plain "busy" boolean, or disabling input while loading. A boolean can't tell which of several nested loads is current, and blocking input defeats the point of DoEvents. A counter handles any depth of nesting.

Separately, clearing panelItems removes the category boxes but never disposes them, so their handles linger. I'll take each control before RemoveAt and dispose it afterwards. The button control's resize handler has a similar problem: it replaces its gradient brushes without disposing the old ones, so that needs the same treatment. The test should post a BeginInvoke that chooses "Account" and then choose "Processor". It should assert that only the Account rows, category label and status appear. Then it should do the same with a search text that finds nothing and expect an empty table with "Item not found.".